In the cultivate screen, clicking a pet-block chip item adds its exp on every click with no limit. A player can keep clicking past the number of chips they own, or click a chip they own none of, and build up exp they cannot pay for. Clicks on pet-block chips should stop counting once the owned count is used up.

Right now the click handler splits on `consumeType`. Pet and Skill items toggle: a second click takes the item back and subtracts its exp. Every other type falls into the else branch, which adds `exp` to `tempAddExp` and shows `selectSprite` on each click without checking anything. So for `ConsumeType.PetBlock` nothing ties the number of clicks to what the player owns. I'll put an early return at the top of that else branch. When the type is PetBlock and `delPetBlockCards` already holds a count for this `id` that is at or above `GameCards.Instance.chipDic[id].count`, the click is ignored. When the id has no entry yet and the owned count is zero or less, it is ignored as well. I'm keeping the guard inside the handler, not disabling the item, because the chosen count lives in `delPetBlockCards` and the handler is where clicks are counted.

I'm assuming another part of the code increments `delPetBlockCards` for each accepted click; that still needs a look. If it doesn't, the cap never trips. `chipDic[id]` is indexed directly, so an id missing from it would throw. Other chip consume types keep adding without a limit. A test should check three things for PetBlock: the accepted clicks stop exactly at the owned count, an item with zero owned adds nothing, and `tempAddExp` and the sprite stay unchanged on a refused click.